The time zone list in PelroNo reads the Windows-to-Olson map file by hand. It splits each line on tabs, strips quotes and skips comment lines, which duplicates parsing the TimezoneFunctions library already does. Any change to the map file's format has to be mirrored in two places, or the list and TimeZoneData fall out of step. The list should come from the library's own reading of the map. It should keep its file order and its first-wins handling of duplicates.

PopulateTzList currently builds the path from DestinationDir plus WindowsToOlsonMapDir and "mapfile", and reads every line. It drops empty lines and any line containing '#', removes double quotes, and splits on tab. It adds fields[0] to the names list only when TzDictionary.TryAdd of fields[0] to fields[1] succeeds, so the first occurrence of a Windows name wins and the list order matches the file. The doc comment explains the hand parsing: OlsonTimeZoneInfo's name list may be filled only once per process, and TimeZoneData fills it. I want to call OlsonTimeZoneInfo.GetWindowsToOlsonNameMap with the directory and a ref Dictionary<int, OlsonTimeZoneInfo>. Passing a fresh null dictionary should keep this call separate from the shared list. Whether that method really leaves that state alone, and whether it takes the directory rather than the file path, still needs a look in the library. I also need to check that it yields entries in file order with WindowsName and OlsonName, because TZIndex is a position in this list. That means the sentence about avoiding OlsonTimeZoneInfo comes out of the comment.

The TryAdd guard stays, so duplicate Windows names still keep their first mapping and appear once. I also need to check the library's comment and quote handling against the old rules. The old code skipped any line containing '#' anywhere, not just at the start. A test should load a sample map with comments, quotes and a duplicate name. It should assert the exact names order and the dictionary pairs, and confirm TimeZoneData still converts afterward.